Events from the Adventures set cannot be used in a game yet. When Save, Scouting Party, Seaway, Trade, Training or Travelling Fair is named in the kingdom, it never reaches the table and can never be bought. The players also lack the state these events depend on. A player's token placed on a supply pile should give its owner a bonus each time they play a card from that pile. A player who holds debt should be unable to buy events. Automated players also need to recognise which choice is "what to buy" so they can pick events as well as cards.

Right now `Player.PlayCard` runs `card.FollowInstructions(this)` and then restores the previous mode, and that is all it does. Nothing checks the pile the card came from. The constructor creates no token piles. `ReceiveBenefit` suppresses its message when `fromEvent` is true, so an event's "+1 Buy" is applied without anyone being told. The buy prompt is built as a `Choice` with no outcome attached, so a decider only gets a list of names and cannot tell a purchase apart from any other simple choice.

Seaway and Training-style events put a token that belongs to one player on a supply pile. That token's bonus applies only when its owner plays a card from that pile. My plan is to have `PlayCard`, after the card's instructions, look up the card's pile with `_Game.Table.TableEntities.TryGetValue(card.Type, ...)`. It then applies the `Benefit` of every `PlayerToken` on that pile whose `Owner` is this player, through `ReceiveBenefit`. Using `TryGetValue` means a card with no pile on the table simply gets nothing. Filtering by owner keeps Bob's token from helping Alice. I prefer doing this once in the player over writing it into each kingdom card, because every card benefits the same way.

Debt should block buying events. Event `CanBuy` reads `TokenPiles[Cards.Empires.TypeClass.DebtToken]`, so I create that collection in the constructor; otherwise the lookup would probably throw for a player who has never had debt. I also add `AddToken`/`RemoveToken` to `IPlayer`, keyed on `token.GetType()`. I still need to check that a pile exists for each token type anyone adds, because only the debt pile is created here.

Importing `DominionBase.Cards.Adventures` brings in a second `TypeClass`, which clashes with the one from `Cards.Universal`. I therefore drop that import and qualify Copper and Estate in `Setup` as `Cards.Universal.TypeClass`. I also remove the `fromEvent` suppression so event benefits are announced like any others. The parameter stays but no longer affects the message. The buy prompt keeps its minimum of 0 and gains a maximum of 1 and `ChoiceOutcome.Buy`, so PlayGame's decider can spot it and choose among the dearest `IBuyable`s. Outside this class, `Game` has to stop filtering the kingdom down to `Card` subclasses and has to initialise each event.

The tests should pin down several behaviours. Save can be bought once per turn and its set-aside card returns to hand after clean-up. Trade's `CanBuy` is true at 5 coins and false at 4, and it turns false at 5 once a debt token is added. Scouting Party leaves the right cards on the deck in the order chosen. After Seaway, playing a card from the chosen pile gives a Buy only to the token's owner.